The level-select map GUI assembled by the test host is not wired the way the real scene is. The top panel needs an animated child, and the heart bars get filled before their heart group is assigned, so the extra heart bar never gets its group at all. Please make the generated top panel and both heart bars match what LevelSelectGUI expects, so the screen comes up fully wired.

Right now Gui creates "TopPanel" directly under MapGUI, hangs NormalHeartBar and its siblings off it, and hands that same transform to LevelSelectGUI as TopPanel. The component probably expects the panel to hold an animated child, so I am adding an "Anim" object with an Animation under the panel. The heart bar and the other children move under that Anim object, while TopPanel itself is still what gets assigned. The heart bars have a separate ordering problem. P.Fill(heartBar, 1) runs before HeartGroup is set, so Fill likely sees an empty field and builds its own placeholder. HeartGroup is then overwritten with the real child, which leaves a stray object. heartExtra never gets HeartGroup set at all, so its Fill invents one.

The fix sets HeartGroup on both bars from their own transform's "HeartGroup" child before either Fill runs. The heart-panel builder elsewhere gets the same reordering. Because Add now calls Fill on new MonoBehaviours and Fill skips fields named "anim", I still need to check that nothing else depends on those placeholders. A test should build the GUI and check three things: TopPanel is the panel and not the Anim child, each bar's HeartGroup is the child found under it, and no duplicate HeartGroup objects exist.